Source comments across the beacon client and server code cite requirement IDs and section numbers from a product requirements document, such as "PRD FR-25/FR-26" and "§3.3". Readers without that document can't resolve them. The comments should stand on their own, keeping their explanations but dropping the references.

In BeaconBlipRenderer, the class summary says it draws blips with the "beacon" shader "(PRD FR-25/FR-26)". It also says beam visibility is distance-falloff only "(§3.3)". The comment in FadeNearMaxRange opens with "FR-27 §3.3 band:" before it explains the shape of the taper. That shape is full strength out to falloffStartFraction·maxRange, then a linear drop to 0 at maxRange. The IDs point at a document that isn't part of the codebase, so they don't help anyone reading the code. I'll keep the explanatory text and strip only the references. The fade calculation itself stays as it is, so no test is needed.

The same cleanup applies to the other beacon files that cite the PRD: BeaconBeamParticles, SeamarksConfig (including the FalloffStartFraction doc), BeaconServer's summaries and inline tick comments, and BeaconRegistry. Doing them together keeps the convention consistent. After that, a search for "FR-" and "§" is worth doing to catch anything left over.